The coin movement coroutines in GoldPocketCoin are hard to follow because their local variables have vague names. `rindex`, `count` and `rPos` don't say what they hold: the chosen Bezier curve, the time elapsed along it, and the random control point the coin bursts toward. Anyone tuning coin motion has to trace each use to work out what it means. I'd like these locals renamed to say what they represent, with the coins' behaviour left exactly the same.

In `Pos`, the coroutine picks a random entry from `m_BezierPoints` into `rindex`. It then accumulates `Time.deltaTime` into `count` and passes that as the time argument to `Util.CalculateBezierCurve`. Each frame it checks whether the local position is within a squared distance of 0.1 of `points[3]`, and despawns if so. The second coroutine does much the same with a quadratic curve. It uses `originPos`, a random `rPos` scaled from `Random.insideUnitSphere` by 10, and `m_effectParent.localPosition`, with the same 0.1 threshold. Nothing here is broken. The problem is that `count` reads like a counter rather than time, and `rindex` and `rPos` say nothing about their role.

I'll rename these to `curveIndex`, `elapsed` and `burstPoint`. The names match the existing comments, which already talk about time growing by deltaTime and a control point that makes the coin burst out. I'm keeping the inline `count += Time.deltaTime` form and the loop structure exactly as they are. I won't restructure them here, so the rename stays purely mechanical and easy to review. The comments noting that the loop keeps running after arrival also stay, because behaviour is not changing.

All the variables are method locals, so nothing outside these two coroutines references them. No other code needs updating. The only risk is missing an occurrence, which would fail to compile, so the compiler checks that for me. A test would only need to confirm that coins still follow the same curves and despawn at the same threshold. Since the logic is identical, a compile plus a quick play of the gold pocket effect is enough.